Every dish test repeats the same ending: take three bites, wait for Next, press it and check that the photo popup opens at full size. These copies have already drifted apart in tap spacing. All dishes should check this ending the same way, with the taco test included.

Right now the taco test checks `eat._canEat` and taps three points 200 apart at x = -176, 24 and 224 on y = -137. It then checks that `s3.btnNext` is active, calls `BtnEvent_Next` and runs the engine for 0.5s. Last, it asserts the phone's local scale is one and `Engine.Errors` is empty. Hotdog uses 200 spacing around 0, and Jelly uses 170 around 0. I want one shared routine on `KitchenWorld` that takes a centre point, the Next GameObject and an action that presses it. Jelly's `btnNext` is already a GameObject and Taco's is a component, so the routine takes a GameObject and callers pass `.gameObject` where needed. Passing an Action keeps each step's own `BtnEvent_Next` without a common base type.

The shared spacing is 170, so the taco bites move in to -146, 24 and 194. I need to confirm they still land on the eat targets and that Next still appears. Hotdog's extra `menu.list1[5]` check stays in its own test. The copies of `At` also move into the base, and the shared routine's asserts mean adding `using Xunit`. The taco test should still show Next active, the phone at scale one and no engine errors.